The W2100 video sync panel never starts its remote client and never marks remote sync as available, because the states it checks don't match the states RemoteVideoSync now reports. Remote video sync should start from an idle client and become available once linked.

Right now the start path only runs RemoteClientStart on a worker thread when _remote.State equals RemoteVideoSync.enState.Disabled. The state-change handler sets IsRemoteSyncAvailable and EnableRemoteVideoSync to true only when the new state is enState.Available. The states RemoteVideoSync uses for an idle link and a live link are Disconnected and Connected. That is probably part of a wider renaming of enums in this codebase, like the stimulator start modes and bit states. So I point the start check at Disconnected and both flags at Connected. The intent stays the same: start only an idle client, and enable remote control only on a live link so local editing comes back in any other state.

I don't add extra states to either check. If a connecting or failed state exists, I should look at it, because a client in that state still won't be restarted here. Any other code that compares against the old state names needs to be found and updated too. A test should drive the state-changed event and check that only Connected sets both flags true. It should also check that a Disconnected client triggers a start.